The FDT integration code is littered with casts that do nothing: `this` cast to an interface it already implements, a file stream cast to `Stream`, a literal `-1` cast to `int`, and list elements cast to their own record type. They add noise and hide real conversions. Remove them without changing behaviour.

In the device-scanner code, both places that build the bus-address column parameter assign `param.factory = (IDeviceScannerFactory)this`. The containing class probably implements `IDeviceScannerFactory`. If so, the cast is an implicit upcast and only clutters the code. The same kind of cast turns up in other parts of the integration. The zip helper casts `File.Create` to `Stream`. The catalog update passes `(int)-1` to `NextTask`. The instance-record indexer and the lookup by key cast `_instanceRecords` elements to `IDTMInstanceDataRecord`. I'll drop all of them together so this cleanup is done in one place.

I'm not changing any logic, so the null-`BusAddress` case and the difference between the two paths stay exactly as they are. The compiler is the real check here. If `this` does not implement the interface, or `_instanceRecords` is not typed as `IDTMInstanceDataRecord`, the build fails, which tells me the cast was not redundant after all. I also need to check overload resolution. `NextTask` and `ZipOutputStream` must still bind to the same overloads once the argument types are no longer spelled out. Existing tests for scanner parameters and record lookup should pass unchanged.